The trophy window's year list begins at a hard-coded 2020. The rest of the app keeps its own earliest year elsewhere, so the two can drift apart and the trophy years may not match what other screens offer. The year rows should start from the app's shared earliest year.

TrophyWindow builds one row per year from YearItem under YearParent. Right now the count is the current year minus 2020 plus one, and each row's year is 2020 plus its index, so the literal appears twice. CreateclandeManager already exposes leftYear, which is probably the earliest year the calendar side lets the user pick. I'd rather reference that shared value than add another constant or keep the literal. That way both views move together if it ever changes. The name itself is unclear, but it is the existing source, so I'll use it as it is.

Both the count and the per-row year have to come from leftYear. If only one changes, rows get mislabelled. The existing comment about a clock set before 2020 should then describe leftYear, because the loop builds nothing once the count is zero or less. A test should check that the first row equals leftYear, the last row equals the current year, and an earlier clock yields no rows.